The reward multiplier on the game-result screen flashes its amount in a colour taken from the shared UI art data. That ties the widget to the UIManager's art data just to get a highlight colour. The flash colour should be set on the widget itself in the inspector, with a sensible gold-ish default.

Right now SetMultiplier stores x, writes "+" and defaultAmount times x into text_RewardAmount, and then calls CommonUtils.StringUpdateEffect. That call flashes from UIManager.Instance.commonArtData.CurrentLocalBonusColor back to white over 1.2 seconds. So the widget reaches through the UIManager singleton just to read a colour, and it breaks or misbehaves if that art data isn't set up. StringUpdateEffect already takes the start colour as a parameter, so the simplest fix is a serialized Color field on this component, defaulting to a warm yellow (1, 0.85, 0), passed as the "from" argument. I'm not keeping a fallback to the art data. One source of truth is clearer.

The target colour stays white and the duration stays 1.2. Existing prefabs will pick up the default when the field is first serialized, which is probably fine but worth checking in the scene. A test should call SetMultiplier and check that the text colour starts at the configured colour, tweens to white, and that the amount reads defaultAmount times x.